The battery manager memory controls in the General_V_Scan_Controls panel carry names with a "BT" prefix: the result text box and its "Result" label. Nearby, "BT" reads as Bluetooth, which has its own label and combo box. Yet these two controls belong to the battery manager command group, and they show the memory bytes read back through the battery manager object. The misleading names make the code harder to follow and invite mistakes when someone edits the Bluetooth or battery manager features. The controls should be named to match the battery manager naming already used by their neighbours. Layout and behaviour must stay the same.

Today the panel declares m_TxtBoxBTMemResult and m_LblBTMemResult. Both sit inside m_GrpBoxCommands, next to m_TxtBoxMemMsgData, m_BtnBMSetMem and m_LblBMStatus. After a memory read, the handler writes the hex string of m_BattManagerObject.Mem into m_TxtBoxBTMemResult. The controls are clearly part of the battery manager workflow. The same class also has m_LblBluetooth and m_CmbBoxBluetooth, so a "BT" prefix naturally points a reader toward Bluetooth. That is the whole problem: the naming is wrong, not the behaviour.

The neighbouring battery manager controls already use "BM", as in m_BtnBMSetMem, m_LblBMStatus and m_LblBMBatteryVoltage. So I rename both controls to m_TxtBoxBMMemResult and m_LblBMMemResult. I considered a longer name spelling out "BattManager". I rejected it because it would break the pattern the rest of the group follows, and consistency is the point of this change.

Every place a field is referenced has to change together, or the class won't compile. That means the field declarations and the instantiations in the designer setup. It also means the two Controls.Add calls on m_GrpBoxCommands, the property block for each control with its section comment, and the one runtime use in the memory result handler. I also update the Name property strings to "m_TxtBoxBMMemResult" and "m_LblBMMemResult", so the runtime Name matches the field. That matters if anything looks controls up by name, and it keeps the designer consistent if the form is reopened. I should search the project for the old string names, in case any code does a Controls.Find or persists control names. I expect none, but I'll check rather than assume.

Nothing else on these controls changes. Location, Size, TabIndex and the label's "Result" text stay as they are, and so does the order of the Controls.Add calls. Keeping the add order matters because it affects z-order and docking. The visible panel should therefore look and behave exactly as before.

The main edge case is anything outside this file that touches the fields. They are private, so outside code can't reach them directly. Reflection or name-based lookups could still depend on the old names, hence the search. A resource file might also be keyed by the old control names if the form is localized. If one exists, its keys would need renaming to match, so that is worth a look too.

Testing is mostly a build plus a quick manual check. The class must compile with no stray references to the old identifiers. When the panel opens, the Result label and text box should appear where they did. A memory read through the battery manager should still fill the renamed text box with the hex string of the returned bytes. If there is any UI automation keyed on control names, it should find the controls under the new Name values.